The settings dialog's view model has a couple of readability problems. In the handler that removes order sizes, the parameter is PascalCase (`SelectedItems`), which clashes with C# parameter conventions. Its local is named `removedOrders` even though it holds order sizes still waiting to be removed. The save handler also builds a throwaway local only to send it. I want these tidied so the code reads accurately, with no change in behaviour.

In the save handler, the code builds a `SettingsSaveMessage` from the new order, charting and news settings. It stores it in a local whose name says "orderSettings" even though it carries all three, then sends it through `WeakReferenceMessenger.Default`. The local adds nothing and its name is misleading, so I'll construct the message inline in the `Send` call. The message type and its arguments stay exactly the same.

`OnRemoveOrderSize` takes an `Object` that it casts to `IList`. The doc comment describes it as the selected items, a list of boxed decimals that gets emptied. The parameter is named `SelectedItems` in PascalCase. The local `removedOrders` implies orders that are already gone, when it actually holds sizes that are queued for removal. I'll rename them `selectedSizes` and `sizesToRemove`.

The logic stays the same:
- sort the list so index 0 is predictable;
- if the count equals `orderSizes.Count`, drop index 0 so at least one size is kept;
- loop, taking the first decimal, removing it from `OrderSizes` and from the selection, and logging it.

The rename is purely local unless a caller passes the argument by name. That is probably not the case, since this looks like a command target, but a quick search for named-argument uses is worth doing.

No behaviour changes, so existing tests should simply keep passing. The cases worth pinning down are these:
- removing every size leaves exactly the smallest one, because it sits at index 0 after sorting;
- removing a subset takes out exactly those values and leaves the passed-in list empty;
- saving sends one message carrying the three settings objects.